Every test class (EngineTests, AiTests, DataTests, ClientTests) repeats the same code to find StreamingAssets, load cards.json and scan the Runner and Corp deck folders. Any change to where the shipped data lives means editing each copy by hand. Load the shipped catalogue and decks in one place that all test classes share.

Right now EngineTests builds its own Assets path under AppContext.BaseDirectory and reads cards.json into a static CardDatabase. StartGame then creates a DeckRepository and scans Decks/Runner and Decks/Corp. AiTests and ClientTests carry word-for-word copies of this; DataTests differs only in naming its DeckRepository variable repository. If someone changes the folder layout in one class and not the others, the tests end up loading data differently from each other, and possibly differently from how EntryPoint loads it. I'll move this into one small static helper. It will hold a single shared CardDatabase and a method that returns a freshly scanned DeckRepository.

I want Decks() to stay a method rather than a cached instance. Each test then gets its own repository, just as it does now. Sharing the catalogue is fine, as long as nothing mutates it. That is probably the case, but I should confirm it. EngineTests keeps the fixed seed of 7 and keeps picking the first runner and corp decks. The existing tests cover this change, since they must load and pass exactly as before. DataTests' single-deck assertions in particular check that the scan finds the same folders.